The doc comments on the getObjectSaveVersion director callback in the SWIG-generated wrappers say that MaintReleaseVer crosses to and from native code by value. The delegate signatures and director methods actually take it by ref. These comments should describe the by-ref behaviour correctly, so that anyone writing an override knows that values written to pMaintVer can reach native code.

In this class, SwigDirectorMethodgetObjectSaveVersion__SWIG_0 is declared with `ref MaintReleaseVer pMaintVer` and passes it to the override with `ref pMaintVer`. SwigDelegateAECDbDispRepBdgSectionLinePlan100_50 also declares the parameter as `ref`. The summaries on both still say pMaintVer "arrives by value" and is "passed by value on the native side". That contradicts the signatures right under them. A reader would wrongly conclude that whatever the override writes to pMaintVer is discarded. The sibling wrappers have the same stale wording, and one mentions swigMethodTypes50 declaring the type with MakeByRefType. So the by-ref description matches how the callback is registered.

I'm changing only the comments and leaving the signatures alone. The code is already consistent, and only the prose is wrong. I'll keep the wording short: by ref on arrival, by ref to the override, and the int return is the override's DwgVersion cast. The same fix goes into the other generated wrappers that carry the by-value phrasing, including the decomposeForSave comment about exchangeXData, which has the same mistake. No behaviour changes, so no test is needed. The check is a grep for leftover "by value" wording next to `ref` parameters.